The UV editor window breaks in three situations. After a script reload while the window is open, it stops responding because its static state is gone. A renderer with an empty material slot makes the window throw when it lists materials or draws the texture. Selecting an object whose mesh filter has no mesh leaves the previous object's mesh in use. The window should recover on its own and handle all of these cleanly.</reasoning_effort>

A script reload clears the statics (mWindow, mIcon, mUndo, the vertex selection list, and the scene GUI hook) but keeps the window open. Update then carries on as if everything were set up. Calling Init from Update whenever mWindow is null is the cheapest place to catch this, because Update runs regularly regardless of focus. Init probably restores every one of those fields. A test should null them all, including SceneView.onSceneGUIDelegate, then select the Panel and click it in the scene, and check that the vertex label and the selection still work. Empty material slots are a separate problem. sharedMaterials can hold null entries. The material button list reads m.name, and the texture view reads material.mainTexture, so both throw on a null slot. I want the button to show "None" and the texture lookup to give null, so the existing "No Texture on this object" path handles it. Switching to a material that is present should still show its texture.

In the selection-change code, the branch that sets up the mesh only assigns mCurrentSelectionMeshFilter when its condition holds. If the new object fails that check, the cached filter from the last object stays behind. That is probably why a mesh filter with no mesh still acts as if it had one. I'll clear the field in the else branch. The test should select such an object and expect the view controls to show but not "Restaure initial UVs".